The room-transition logic in RoomTrigger is hard to follow because several helpers store their key checks in vaguely named locals. The result of whether the trigger rectangle lies inside the room rectangle is called `result`. The camera clamping helper uses `temp`, `p1` and `p2` for half the camera size and the clamp corners. Anyone reading or changing how the camera and player move between rooms has to reverse-engineer these names first. The locals should say what they hold, with behaviour left exactly as it is.

Three helpers all compute `roomBound.Contains(triggerBound)` and branch on it under the name `result`: CalTriggerDir, CalCameraPosition and UpdatePlayerPosition. In CalTriggerDir that check decides early whether to return TriggerDir.Left. In the other two it selects which switch over `dir` runs. Because the name says nothing about what was tested, each branch makes the reader look back to see what "true" means. ClampBound has the same problem. `temp` is half the camera's width and height, and `p1` and `p2` are the room's top-left and bottom-right corners shrunk inward by that half size. Together they bound the camera centre for Vector2.Clamp.

I am only renaming locals. `result` becomes `triggerInsideRoom`, and `temp`, `p1` and `p2` become `halfCam`, `topLeft` and `bottomRight`. I considered pulling the repeated Contains check into one shared helper or a single field. But each method gets its rectangles as parameters, so sharing the result would change signatures or add state. That is more than readability needs, and clearer names alone make each branch self-explanatory. For `topLeft` and `bottomRight` I'm assuming the usual screen-space layout, where Top is the smaller Y. That matches how Left/Top and Right/Bottom pair up in the clamp arguments.

Every renamed variable is a method-local, so nothing outside these methods refers to them and no other file needs to change. Expressions, argument order and control flow stay the same, so behaviour does not change. Any existing tests for camera placement and player repositioning on room entry should pass untouched. If a test is worth adding, it should fix the clamp result for a camera position outside the room and the chosen direction for a trigger fully inside the room. Either would catch an accidental swap during the rename.